The walkthrough program that plays through a class and takes a screen of each stage does not get past two kinds of step. A pronunciation exercise with Zoe ends on a results page (the step carrying an `endController`), and the walkthrough has nothing to do there, so it stops. An animation can also pause for a conversation with Zoe instead of a written exercise, and the walkthrough treats that face as an exercise to answer. I want it to speak through both, capture the results page and the paused conversation, and carry on to the end of the class.

Today `Play` dispatches on the components of the current step "2": video, slides, animation, and Zoe's conversation through `Talk`. `Talk` repeatedly waits for Zoe to be listening, holds the microphone (silent the first time, so she asks again) and releases it. It does this until "2" is no longer the face, and then screens the next class step and calls `Play` again. A step with an `endController` matches none of the branches, so after a pronunciation exercise the walkthrough falls off the end. In `PlayAnimation`, every pause on "actualQuestion" goes to `Answer` with `anime.questions[0]`. That is wrong when the overlay is a face with a `Conversation` on it.

The talking loop is the same in both new places. Only the point where the conversation is over differs. For a class step it is "2" changing away from the face. For the face over an animation it is the animation's Animator reaching `Question` == 2, because the face stays in place until `DestroyQuestion` runs. So I'll move the loop into its own method that takes the face and an "is it over" predicate. `Talk` becomes a thin caller that passes the "2" check, keeps its early return when "2" is still the face (the 30-second wait ran out), and otherwise screens the step and goes on. I prefer this to copying the loop into `PlayAnimation`. Copying would duplicate the microphone handling: clearing `Microphone.heard` for the device on the first turn, the 1.5-second hold, and the `OnMouseUp`.

In `PlayAnimation` I'll look at the overlay and check for a `Conversation`. The screen text will then say "conversation" or "exercise", and I'll either speak with the Animator predicate or answer as before. After either path, `DestroyQuestion` stands in for the closing animation's event, then a frame passes, as now. The outer loop still ends on `endVideo` or on its 20-second wait.

For the results page, `Play` gets a branch for `endController`. A pronunciation exercise reaches it through `Talk`, because the last phrase turns "2" into the results page and `Talk` then calls `Play`. The new handler waits two seconds before the screen, probably so the score text has settled. It clicks "Concluir", waits up to 10 seconds for "2" to change, calls `Changed()`, and then screens the class step and plays on. If "Concluir" never moves the class along, the wait simply times out and the walkthrough continues from whatever "2" is. That deserves a look if it shows up. The predicate for the animation face reads the Animator every poll, which is cheap.

Other parts move with this. The `Conversation` change sets the exercise example again when `inExercise`, probably so the phrase shows again after Zoe asks a second time. F9's test drops the conversation animation points so its animation still stops only for its exercise. A test of the walkthrough should pin that a pronunciation exercise ends with the results screen captured and the class advancing. It should also pin that an animation with a conversation point produces a "conversation" screen, speaks until `Question` reaches 2, and then resumes playing to its end.